The test harness that builds the main scene's screens imitates the main scene's start by hand. It calls the AR setup's initialisation, starts the AR session, and forces the intro's play count to zero. None of this goes through the component the real scene uses. If the scene's start sequence changes, for example how the intro is entered as the first phase, the harness drifts away from it and the tests still pass. The harness should bring the scene up the way the real scene does, so that tests exercise the actual start path.

Today Screens.Build creates an ARManager, an OuterCavePortal and an InnerCavePortal. After the engine build it calls s.Setup.Initialize(ar, null, outer, inner) and ar.StartArSession() itself. It then sets _introPlayCount on the intro sequence state to 0 and runs one frame. The comment above that block says outright that this is "what the main scene's start does before any screen shows". That is a copy of the start logic. The MainSceneStart component in Evritro.GamePhase, which starts the AR session and enters the intro as the first phase, is never built. So the tests pin the copy, not the real code.

I'll build the real pieces instead. I add a "MainSceneStart" GameObject with MainSceneStart on it and wire its _arManager, _outerCavePortal and _innerCavePortal to the objects the harness already creates. An IntroPhase goes on a child "IntroPhase" of that object, made through SceneParts.Go, so the start can find it as its phase. Both go through Wire with s.Setup, so their other serialized fields are filled by type the way the scene fills them. Wire already takes extra named overrides, so I pass the AR prefab the same way instead of nesting EngineHost.Set. The outer and inner locals then have no use and go away.

I could keep the manual Initialize call and only add the component, but then the start would run twice and the duplicate logic would stay. I could also keep forcing _introPlayCount to 0. I'm dropping that on the assumption that entering the intro phase is what resets or ignores the count for a new run. This needs a check. If MainSceneStart doesn't handle it, the intro tests will show it, and a fresh build should begin with a zero count anyway.

Frame timing is the part to watch. s.Camera = ar.GetActiveCamera() used to run after StartArSession. Now nothing has started the session when that line runs, so I must confirm GetActiveCamera returns the right camera before the session starts. If it doesn't, the camera lookup has to move after the frames. The states need their Start calls before the intro is entered. MainSceneStart probably enters the intro in a later frame than its own Start, which is why I run two frames instead of one. If it does its work in Start, script order among the components could matter, and that also needs a check. The Firebase readiness wait stays as it is.

The class summary and the Build summary should say the AR manager and scene registry are started by the main scene's start with the intro as its phase. They should also say Build runs two frames, the first for every Start and the second for entering the intro. NetworkMatch.registryFolder, the network manager, analytics, content and reloader setup are unaffected.

For tests, the existing screen tests are the main check. After Build the intro sequence should be the active state without any manual play-count reset, the AR session should be running, and s.Camera should not be null. If a test counted frames after Build, the extra frame could shift its timing, so tests that wait a fixed number of frames need a look.